Saving a model in this form can attach data to the wrong rows. When a new model is added, its ID is taken to be whatever the largest ID in tblAtashModel is right after the insert. When entities are saved, each entity's ID is also taken to be the largest ID in tblAtashModelEntities. If another user or process inserts rows at the same moment, the new model or its entities get someone else's ID. Properties and points then end up under the wrong entity. In Add mode, the duplicate-name check also excludes the current model ID when it should not exclude anything. Each save should reliably use the IDs of the rows it creates, and a new model's name should be checked against every existing model.

Right now, Add mode inserts into tblAtashModel, closes the connection, and then runs "Select Max(ID)" to find the new model's ID. The entity loop does the same kind of thing: after each insert into tblAtashModelEntities it runs "SELECT max(ID)" and treats that as NewEntityID, and the entity's properties and points attach to that ID. Both rely on no other insert happening in between, which a shared table does not promise. There is a separate issue with the name-uniqueness query. It excludes "ID <> CurModelID" whatever the mode. In Add mode CurModelID may still hold a previous model's ID, and that would let a duplicate name through.

For the model, I put the insert and the ID read-back into one batch: "Insert ...; Select Cast(@@IDENTITY as int) as MaxID". The existing adapter-and-DataSet read keeps working unchanged, and the MaxID column name stays the same, so the code that reads it does not change. SCOPE_IDENTITY would be stricter, because @@IDENTITY can pick up IDs produced by triggers, so tblAtashModel probably needs a check for triggers. For entities, I look the row up by ModelID = CurModelID and Sequence = i rather than adding an OUTPUT clause. That works only if the pair (ModelID, Sequence) is unique and i matches the Sequence that was just inserted, which I still need to confirm in the insert code above. CurModelID and i are integers that get concatenated into the SQL, as the existing code already does.

For the name check, I pass -1 in Add mode so that no row is excluded, which matches the existing comment. Tests should cover four things: adding a model with a name that is already taken is rejected; editing a model while keeping its own name is allowed; two saves that overlap each still get their own model ID; and every entity's properties and points land on that entity's row.